The settings screens keep their option rows in fields named _menuSwitch0 through _menuSwitch5. Which number means music, sound effects, control layout, invert Y, camera sensitivity or the dragon toggle can only be worked out by tracing the setup code. This makes the save call that passes several switch values in a fixed order easy to get wrong, and the tests are hard to read. Give each row's field a name that says what it controls, on both options screens and in the tests. Nothing the player sees should change.

Today OptionsScreen holds six WidgetMenuSwitch fields numbered 0 to 5. Each is assigned from a local built during setup: volumeSwitch, newVolumeSwitch, newControlSwitch, newInvertSwitch, newCamSwitch and newDragonSwitch. The local names are misleading too. volumeSwitch is the music row and newVolumeSwitch is the sound-effects row, so I can only confirm the meaning by reading how each one is used later. OnPostInit seeds the switches from musicVolume, sfxVolume, layoutChoice, InvertY, cameraSensitivity and dragonOn. The update chain then compares each switch against its cached value and reacts: it sets song volume, sets clip volume, swaps the controller graphics' Alpha, or shows the dragon scroll.

The riskiest spot is the call to UpdatePlayerSettings. It takes an invert flag, then the layout, music, sfx and sensitivity values. With numbered fields, that call reads as 3, 2, 0, 1, 4, and a transposed index would compile without complaint. With descriptive names, the argument order can be checked against the parameter meanings by eye. That is the main reason I want the rename rather than just a comment next to each field.

I considered folding the switches into an array indexed by an enum. The code already hints at this, since rows are positional and the tests move through them by row number. I am rejecting it. Every use site touches one specific switch with one specific side effect, so an array would only change the index syntax. The tests also fetch each switch by field name through a reflection helper, so individual named fields fit them better. This stays a pure rename: same field count, same types, same assignments and the same branch order in the update chain. The other screen's fields keep their readonly modifier.

The second options screen, reached during play, has the same numbered pattern but only five rows and no dragon switch. I want both screens to use the same names for the same meaning: _musicSwitch, _sfxSwitch, _layoutSwitch, _invertSwitch and _sensitivitySwitch, with _dragonSwitch only on OptionsScreen. That way a name means one thing wherever it appears. On that screen the assignment locals (m_switch, sfxSwitch, layoutSwitch, invertSwitch, sensitivitySwitch) already describe the rows, so the new field names line up with them. Its existing trailing comments can stay.

The main edge case is the tests. They look switches up by string, using names like "_menuSwitch0", inside a row lambda. The compiler will not catch a stale name there, and a missed one would only show up as a runtime lookup failure. So I need to update every string literal in the test alongside the fields. I should also check the rest of the project for any other reflective or string-based references to these field names.

The existing test already pins the behaviour I care about, and it should pass unchanged apart from the names. Moving right on the music row must give a value of 5 and a media volume of 0.5. Four lefts on the sfx row must give an SfxVolume of 5 and a clip volume of 0.5. Stepping the layout row to 1 and then 2 must update LayoutChoice and show only the matching controller graphic. The sensitivity row must step to CameraManualMoveSpeed + 1. Toggling the dragon row must make the dragon scroll visible. If the mapping from names to rows is wrong anywhere, these assertions will fail, which gives me confidence the rename kept the meaning of each switch.